On the invoice-line UDF screen, pressing Refresh after editing a line's UDFs throws away the chosen line. The line picker is cleared and the UDF grid goes empty, so the user cannot see the values they just saved without picking the line again. Refresh should keep the chosen line when it still belongs to the document, and show that line's UDFs read fresh from the database.

Right now CmbUDFsInvNo_EditValueChanged always nulls both cmbLineNo's DataSource and its EditValue. It then reloads the document's lines from _btblInvoiceLines by iInvoiceID. Refresh probably fires this same handler, and that is why the line selection is lost. My fix is to capture cmbLineNo.EditValue before clearing anything. I still reset the editor, because that probably triggers the line's own change handler and makes it re-read the UDFs. Once the new lines DataTable is bound, I put the saved value back, but only if lines.Select on "Id = " plus the value finds a row.

That check matters. When the user switches to a different document, or the line has been deleted, the old id is not among the lines, so the grid should stay waiting. Converting with Convert.ToInt64 keeps the filter numeric. A null previous value skips the check entirely. The test should save a value, click cmdRefresh, and assert that the grid shows the reloaded values for every UDF, including a date field saved blank. SQL Server stores that blank date as 1900-01-01.